The codebase has many local variables and members whose names are misleading, misspelled or meaningless. Examples are a variable holding the "not agreed" sentence that is called SatzEinverstandenist, a generic liste2 for the selected items, KonrolleRubrikModel, doLockalBuckup, and TransferSateChanged types. These names make the code harder to read and review, and in one case the name says the opposite of what the value holds. We want clear, correctly spelled identifiers across the views and utilities, with no change in behaviour. Readers should be able to trust that a name describes what it refers to.

In the Baustellenkontrolle details view, the handler subscribed to "EinverstaendnissAV" fetches the translated sentence that says the AV does not agree with the result of the Kontrolle. It stores that sentence in a local called SatzEinverstandenist. The logic uses it correctly. When istEinverstanden is true, the sentence is removed from InterneBemerkung. Otherwise it is appended on a new line, or set on its own if the remark is blank, and nothing happens if it is already present. The name suggests the "agreed" sentence, which is the inverse of its content. It also breaks the usual lowercase convention for locals. I'll call it satzNichtEinverstanden, which matches the translation key LanroRen.KontrolleNichtEinverstanden.

Further down, the multi-select branch reads clickedCell.AusgewaehlteItems into liste2 before building the AuswahlView. Next to liste, the name tells a reader nothing. Renaming it to ausgewaehlteItems makes it clear which argument carries the current selection.

Both are pure renames inside method scope, so I only need every use to change consistently. Nothing outside these lambdas and methods can see the locals. The same cleanup touches other files, and there the renames cross file boundaries. Examples are KontrolleRubrikModel as a public property, TransferStateChangedEventHandler and its event args, the Ergebnis class, and the ZusammenfassungView method that the Zusammenfassung view model now calls as TransferConfirmPopUpAsync. The compiler will catch missed references to those, but any XAML bindings or reflection-based lookups by name still need a look. No tests should need new assertions, since behaviour is unchanged. An existing check that toggling agreement adds the sentence once and removes it again would still be worth running afterward.